Enemies, bosses and breakable objects each set up their hittable-health component by repeating the same lines: health, drops, the hit and break effect names, and the flash material. These copies can drift apart. Make all of them share one setup, with no change in behaviour.

In the enemy builder I add an EnemyHealth and then assign health, dropItems (the random gold drop), "HitFX" as getHitFxName, "BreakFX" as destroyFxName and _flash as spriteFlashMaterial. The boss builder does the same for BossHealth with 30 health and an empty drop array. The breakable-object helper does it again for a plain HealthBase. If I change an effect name or the flash in one place, it is easy to forget the others.

All three types are HealthBase or derive from it, so I am adding one generic helper constrained to HealthBase. It takes the GameObject, the health and the drops, adds the component, sets the shared fields and returns the typed component. A plain non-generic helper would make every caller cast back to EnemyHealth or BossHealth before setting hitSfx, dieSoundFx or destroyOnZeroHealth. Those per-kind settings stay at the call sites, and the boss still passes an empty drop array rather than null. The new helper goes in the breakable-object code, whose helper now calls it too. A test should check that each kind of object gets the same health, drops, effect names and flash material it had before.